The string member of the object model's property-type enumeration is being renamed, and the designer still refers to it by its old name. The designer's property pickers need to follow: the gateway/document configuration, entity contact and reference mappings, group ids, certificates, log and map bindings, file bindings, deduplication and document-editor activities. Every picker must keep offering exactly the same properties it offers today. The designer should build cleanly against the renamed type, with no visible change for anyone designing an application.

Throughout this designer file, the pickers build their lists by filtering an object's properties on MobileObjectType.String. The gateway configuration collects string property names of the bound object into polaText. The contact configuration fills pText from objItems. The reference-object section fills pText the same way, and it also builds pInt, which accepts a property that is either a string or an integer, because identifiers may be stored either way. All of these compare against the enum member by name, so they have to change when that member becomes MobileObjectType.Text.

I could keep String as an obsolete alias that points at Text and leave the call sites alone. That would make the enum carry two names for one value, and every picker would still read as if it used the old vocabulary. A direct rename at each comparison is mechanical and keeps one name for the concept, so that is what I will do. The other designer files that compare against this member need the same edit: the group-id picker, the certificate binding, the log and map bindings, the file binding, the deduplication content picker, and the document-editor activity settings and result type. There are probably more files beyond those that still need a look.

The other filters in these expressions stay exactly as they are. pInt keeps its IsIntegerNumber alternative. polaId still uses IsIntegerNumber together with a non-null PrimaryKeyOrder. The deduplication picker still also admits Byte, and the group-id picker still admits Decimal. The comments still say "string properties", which remains an accurate description of what Text means, so I will leave them. The main risk is a partial rename: if Text ended up as a different value from the old String, the pickers would silently come up empty. So the enum definition itself needs checking.

For tests, I would build a test object with properties of several types, including text, integer, decimal, byte and date. Then I would assert that each picker list (polaText, the contact and reference pText, pInt, and the group-id union) contains exactly the text properties plus whatever other types that picker already allowed, in the same order as before.